The view model's background-worker error handler no longer compiles. The shared error-message helper in the WPF client models has been reworked, and its message-type result is now returned through an out parameter. This call site needs to match so the client builds again and error reporting keeps working.

When the background operation fails, the completion handler shows the raw error. It then sets mType to Error and passes it by ref to Quavoria.UP.Client.WPF.Models.Utility.CheckErrorMessage. The helper probably adjusts the message type along with the returned text, and the resulting msg goes into a values list under "Msg". The helper has moved into the consolidated Utility class in Quavoria.UP.Client.WPF.Models, and the last parameter is now out. A ref argument no longer binds to it, so the build fails.

The smallest fix is to pass mType with out. I'm keeping the Error initialization in place. It is now redundant, because the callee must assign an out parameter before returning, so only the helper's value reaches later code. I considered turning the helper back into a ref method, but it is shared and its other callers probably already use out. Other call sites still need checking for the same mismatch. A test should confirm that mType comes back as the helper decides for a known operation and message, and that msg ends up under "Msg".